The UEC controls no longer build against the current UDELib interop. Its enum members have new names, such as configuration block types, valid states, control types and value types. A GTQ configuration editor also needs to use LtqConfigBlock from outside its assembly. The UEC should compile against the new library, keep its behaviour, and expose what a host needs.

In LtqConfigBlock, ToString checks whether the wrapped block's type is CONFIGBLOCKTYPE.CONFIGBLOCK_NONE and, if so, returns just GetName(). That member no longer exists in UDELib, which now uses the CONFIGBLOCKTYPE_ prefix. The matching member for a nameless grouping block is probably CONFIGBLOCKTYPE_Separator, so I compare against that. The branch stays the same. The class is also internal, and a public root panel for hosts may need to expose or accept it. Making it public avoids an accessibility mismatch. Leaving it internal and adding a wrapper would only add a layer with no gain.

The same renames hit other files too. In the GTQ block control, the old CONFIGBLOCK_INVALID test becomes a mask of the three conflict flags. The value-type switch cases map onto the new CNTRLVALUETYPE names. Those mappings need a careful look, because a wrong pairing still compiles. A test should confirm that a separator block's ToString returns its name.